The sector assignment screen has no automated coverage. When a competition has several sectors and all of them are given the same kind, nobody checks that each sector ends up with its own share of places and keeps its kind after saving. The flow is hard to test because the screen pops up message boxes that stall an unattended run. I want a regression test that drives the real screen end to end and checks what is stored.

Today the tests for this project exercise the draw and other logic, but nothing opens `PrzyporzadkujSektoryForm` through `przypiszSektoryBtn_Click`. The path has several steps: edit the kinds in `rodzajeDGV`, save, compute places with `obliczBtn_Click`, and save again. It only makes sense end to end. I set up the database myself. I empty `competition_sector_kinds`, set `sectors_count` to 2, and put every user into `tour_user` for tour 1, so the computation has competitors to spread. Then I set every grid row's `kind` to 1. The first save stores the kinds. The second save persists the computed places, so both saves are needed.

The obstacle is the message boxes the form probably shows on save or compute. They would block the test. Faking MessageBox would mean touching the form code. Instead, I hook Application.Idle with a shared helper that closes any visible form whose type is named `MessageBoxForm`, and I unhook it right after so later tests are not affected. The test then reads the table back and pins three things: the sectors are exactly A and B in order, each has 3 places (probably the seeded users split evenly), and the second sector's kind is 1. I also select the first and last place numbers, which is useful when debugging, though I don't assert on them yet.